The form's boolean field that records whether the grid has finished loading is misspelled as "loafFlag". The typo makes the code harder to read and search. It should be renamed to the correctly spelled word everywhere it appears, with no change in behaviour.

The field `loafFlag` starts out false. It is set to true during setup, after the `dataGridView1` column headers are assigned, and just before the first `resize()` call. `resize()` checks it before setting column widths, so the columns are not touched before the grid is configured. The name is clearly meant to be "load" and reads like a typo. I am renaming it to `loadFlag` rather than something new like `isGridReady`, because the intent is simple and the smallest fix is to correct the spelling.

There are three places to change: the declaration, the assignment in setup, and the check in `resize()`. Because the field is private to the class, I expect nothing outside this file depends on it. A quick search for the old name will still confirm that. Behaviour stays identical, so no new test is needed. The project just needs to compile, and the column widths should still be skipped before loading and applied after it.